In the plugin code that converts an EnviarLoteRpsEnvio batch into the outgoing XML, the string holding the "true"/"false" form of IssRetido is named issRetMagnet. The name is unclear and does not say what the value is or where it goes, so readers confuse it with the neighbouring issRetido ("S"/"N"). The variable should have a name that says it holds the XML form for the ISSRetido element. The output must not change.

Today the method builds two strings from the same field, orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[0].InfDeclaracaoPrestacaoServico.Servico.IssRetido. One is issRetido, which is "S" or "N" depending on whether the value equals 1. The other is issRetMagnet, which is "true" or "false" on the same test. The second is concatenated into the ISSRetido element next to ValorCSLL, CodigoServico and AliquotaServicos. Its name is the trouble: "Magnet" is unclear and tells a reader nothing about the value. Choosing between the two strings means reading both ternaries. I'll rename it issRetidoXml, which ties it to the XML element it fills and sets it apart from the "S"/"N" variant.

This is a pure rename. The ternary condition, the "true"/"false" literals and the concatenation order stay exactly as they are, so the generated XML is byte-for-byte the same. I'm leaving issRetido alone. I still need to search the rest of the method for any other use of issRetMagnet, since missing one would only show up as a compile error. A test should still pin the behaviour: an RPS with IssRetido equal to 1 yields "<ISSRetido>true</ISSRetido>", and any other value yields "false".